The learning center's NHibernate configuration leaves out every entity in the assembly that holds CalvanexConfiguration. When the module is built into that same assembly, entities that other parts rely on go unmapped. The learning center should map the same entity assemblies as the base configuration.

Today the learning center configuration overrides GetEntityAssemblies. It takes the base list and drops whatever assembly CalvanexConfiguration lives in. Its comment explains why: in the combined Calvanex.dll build that assembly also holds the other parts' entities, and the learning center's own types are added separately by namespace. The filter is blunt, though. It drops the whole assembly, so any entity there that is reachable only through assembly scanning never gets mapped. That probably includes core entities the learning center entities refer to, which would break mapping or session creation.

I would rather delete the override and fall back to the base behaviour than write a narrower filter by namespace. A filter like that would have to be kept in line with every part that shares the assembly. One thing still needs a look: the namespace-based additions above may now register some types a second time through the scan, so I need to check that NHibernate tolerates the overlap or skips duplicates. AdditionalTypesFromCalvanexCore stays as it is. A test should build the configuration in the combined-assembly setup and assert two things: entities from CalvanexConfiguration's assembly are mapped, and no duplicate-mapping error occurs.